The world time and time sync handlers refer to the same watch write target and result values under many different names (Home_City_Time, Time, kWatchSettings, GATT_SUCCESS, Succeed and others). The names should agree so these handlers build against one set of enum members and react to the right responses.

In this file the time-sync completion handler shows the "watch time has been adjusted" alert only when e.Result equals Native.CurrentTimeStateUpdatedResult.Success. Watch_OnWriteResponse reacts when e.Target equals WatchConstants.GattTarget.Home_City_Time. The sibling handlers compare the same swap-city write against Time, kWatchSettings, WorldTimeSetting_HomeWorldCity or EXTRA_SWAP_HT_WT_CITY. They check success against GATT_SUCCESS, Succeed, Successful or kSuccess. These are probably ad-hoc aliases for one characteristic and one result code. The enum definitions settle on WriteSwapHTWTCity, GattResult.Success and CurrentTimeStateUpdatedResult.Succeeded, so the old spellings probably no longer resolve.

I rename the references rather than keep alias members in the enums. Aliases would keep the split alive and hide mismatches. The catch is semantic: each handler must really have meant the swap home/world city write. The "スワップ都市送信" comment and the after_ht_city analytics suggest it did. The ALM screen's read target and result check also need the new names. A test should confirm that a successful swap-city write response hides the overlay with success and sends analytics, that other targets are ignored, and that a Succeeded time update shows the alert.